The generated serializer writers for the socket protocol cast every message to ProtoBuf.IExtensible right before they hand it off to replay its captured unknown fields. Those casts are redundant, because the message types already qualify, and they make a lot of noise across many write and read methods. Other comparisons carry the same kind of noise, such as needless (object) casts around null and type checks. The generated code should read cleanly without these casts and still behave exactly as it does today. Unknown fields must still be re-emitted after the known fields so that data survives a read-then-write round trip.

Today each Write method in this serializer ends by calling ProtoWriter.AppendExtensionData with obj explicitly cast to global::ProtoBuf.IExtensible. The call sits after the last known field, so any unknown fields captured during an earlier read are written after the known ones. In every method the argument is already a concrete protocol message type. The cast is an upcast that the compiler would apply on its own, so it is only there for show. That only holds if each message class actually implements IExtensible, which is probably true given that the Read side stores unknown fields on the same objects. I still need to confirm this per type, because dropping the cast turns a runtime check into a compile-time requirement.

I'm removing the explicit cast and passing obj straight through. I'm keeping the call itself and its position at the end of each Write, because the call is what makes the round trip work. I'm not wrapping this in a helper or switching to an `as` check with a null guard. An `as` check would quietly skip extension data for a type that doesn't implement the interface, which is worse than a build error. The same cleanup applies in the sibling generated files. The reader-side AppendExtensionData calls lose their casts too, and the (object) casts in the exact-type check and null comparisons go as well. Those null comparisons only behave the same if none of the involved types overload the equality operators, which is probably the case for these generated data classes and is worth a quick look.

Tests should confirm that the output bytes are identical before and after. A message carrying unknown tags should be read and then written again, and the unknown fields should still appear after the known fields. An instance of a subclass should still raise the unexpected-subtype error.